Both GUI label classes position their text sprite with explicit float casts on the rectangle's X and Y, while the width and height next to them are passed without any cast. That makes the call noisy and inconsistent. The casts should go, and placement must stay exactly where it is today.

When the label opens, it creates mTextSprite and places it at mParams.mRect.X and mParams.mRect.Y, casting each to float. A few lines later, SetDestWidth and SetDestHeight take mRect.Width and mRect.Height directly. That suggests the rect's members already convert implicitly to what the sprite methods expect, so the casts probably do nothing. I still need to confirm the type of mRect and the parameter types of SetPosition. An int-to-float conversion is implicit in C# and gives the same value the cast gives. If the members were double, though, dropping the cast would stop the code compiling, and I can rely on that being caught at compile time.

The sibling label class has the same SetPosition call, so I'm changing both together to keep them consistent. I'm not touching the render order, the sizes, or how the text is created. A test should open a label with a known rect and check that the text sprite ends up at the rect's X and Y, with a depth of 0.